Four basic drafting commands that users expect from other CAD programs either cannot be run from the command line or have no automated coverage. These are POINT, CHAMFER, WBLOCK and PURGE. Users want to place a point at a typed coordinate and to chamfer two lines by typed distances. They also want to write a named block out to a drawing file that opens again, and to purge blocks that are never inserted while keeping the ones in use. Each command should work end to end and be protected by a test, so that later changes do not quietly break it.

The command tests already drive commands through a `Run` helper that feeds typed answers. They read the resulting figures back through `Figures<T>()` and compare coordinates with `Pt(...)`, as the existing linear-dimension test does. The command factory returns commands such as `MakeBlock`, `Fillet` and `Explode` by name. I am adding `CadPoint`, `Chamfer`, `WBlock` and `Purge` to it, with POINT and WBLOCK also routed through `RunObject`. Each new command needs one test here that pins its observable result, not its prompt text.

For POINT, the test types "30,40" and expects exactly one `vdPoint` whose insertion point is at 30,40 in X and Y. For CHAMFER I use two lines crossing at the origin, one from -20,0 to 100,0 and one from 0,-20 to 0,100. I answer "D", then 10 and 10. I pick each line at 80 along its axis with the `!` prefix so that the pick is an entity pick and not a typed point. Each line should keep the side that was picked. That means the first line becomes 10,0 to 100,0, the second becomes 0,10 to 0,100, and one new line joins 10,0 to 0,10. I find the joint as the single `vdLine` that is neither original. This also confirms that the originals are trimmed in place and not replaced.

For WBLOCK, I build block B1 from a line 10,10 to 60,10 with base point 10,10. I run the command with a temp `.dwg` path and the name B1, then open the file in the active document. The file should hold one line from 0,0 to 50,0, which checks that the base point is moved to the origin. The file is deleted in a finally block so that a failed assertion does not leave files in the temp folder. I use a GUID in the name so parallel runs do not collide. The command adds `.dwg` only when no extension is typed, so passing the full path keeps the test independent of that rule.

For PURGE, I make two blocks. I clear the selection between them, so that UNUSED and USED each get their own line. I insert only USED at 50,50. The command runs with an empty answer, which is probably the default of purging everything. Afterwards `Blocks.FindName("UNUSED")` should be null and USED should still exist. This pins the important edge case: a referenced block must survive the purge.